A closed ring (cofferdam) that crosses a zone edge falls open when its player drifts away and only part of the ring is still looked at. It is judged against a covered field even though some of its zones aren't in the current look. It should stay closed in that case.

Right now a record is judged only when some covered raster holds its box with 4 m to spare on each side, and that is the only gate besides the matched check. A raster can cover the box while part of the box lies in zones the player no longer looks at. Data from those zones is probably missing or stale, so the ring fails to match. The record is then judged, loses its read-back flag and opens. The case to fix is a player held in zone 67, looking at zones 66 to 68, with the ring's west side in zone 65.

I'll keep the raster lookup and then walk every zone from ZoneOf(r.X0 - 4f) to ZoneOf(r.MaxX + 4f), and the same in z. If InLook fails at any zone origin (zone index times 64), I clear `at` so the record is skipped. Using the same 4 m margin as the raster check keeps the two gates consistent. The test should build a ring near that edge, confirm it seals, then hold the player off at x 4280 and check that it stays sealed.